The text box that draws a grey prompt, with optional units, while it is empty leaks GDI objects. Every time the prompt is drawn it creates a Graphics for the window, a fill brush and a pen, and none of them is ever released. Left to the finalizer, these pile up when the control redraws often, which can exhaust GDI handles in long-running forms. Drawing the prompt should free everything it allocates each time, with no visible change.

The parameterless DrawTextPrompt gets a Graphics from Graphics.FromHwnd(Handle), passes it to the overload, and drops it without disposing. The overload then builds a SolidBrush inline inside the FillRectangle call and a Pen whose Brush it uses for DrawString. Nothing releases any of these. Graphics, SolidBrush and Pen all wrap unmanaged GDI+ resources, so each prompt redraw leaks three objects until garbage collection happens to finalize them. The prompt is probably redrawn from WndProc on paint or focus messages, so this adds up.

The fix is to scope each object with a using block. The caller that creates the Graphics owns it, so I dispose it there and not in the overload. The overload may also receive a Graphics from a caller that owns it, so it must not dispose its g parameter. For the brush, I name it in a using around FillRectangle. I keep the pen and use pen.Brush inside a using on the pen. That brush does not belong to the pen, so disposing the pen does not cover it. I keep the early returns where they are. They come before any brush or pen is created, so no return path skips a dispose. The label text is still set before those returns.

Rendering should not change: same rectangle, same colours, same vertical centring from MeasureString. A test can show that repeated DrawTextPrompt calls on an empty box with a prompt leave the process GDI object count flat. It should also check that the prompt label text still follows Prompt and Units when nothing is drawn.